The data layer's callers read and write values on this invoice business object that the class does not declare. Examples are tax breakdowns (GST, HST, PST, QST), payment details, customer PO, notes, terms, and the QuickBooks invoice and sales-tax settings. As a result the callers do not compile. The class should expose these values so the callers build and can carry the data.

The class currently ends after the method that returns emObject, and it has no members for many names its callers use. Among them are GstHstTax, PstQstTax, InvoiceAmount, PaymentDate, CustomerPO, ProjectPaymentId, QbinvoiceId, ShowPartNumbersOnInvoice, UserID, UseTax and QbsalesTaxItem. I am adding plain auto-properties whose types match how the callers use them: decimals for tax amounts, nullable DateTime for PaymentDate, and short? for ShowPartNumbersOnInvoice. I am not renaming the callers, because those names are spread across the data layer and other classes get the same kind of additions.

QbsalesTaxItem is a special case. The class already has QBSalesTaxItem, so this property only forwards to it. A separate field would let the two drift apart. The other names look new, but I still need to check for collisions with inherited members such as Comment or Notes, and whether any should alias an existing field. A test should set QbsalesTaxItem and read QBSalesTaxItem back to confirm they stay in sync.